The status-step data access class is cluttered with explicit (object) casts on nearly every query argument: IDs, the current user's ID, InClauseList instances, the session assigned to SessionObject, and the value passed to the blob-warning string.Format. They add noise to long one-line query calls, make the data-access code harder to review, and suggest the parameters need special handling when they do not. Please strip the redundant casts throughout the class so the calls read naturally. Every query must receive exactly the same values and produce exactly the same results.

The methods in StatusStepDataAccess pass their arguments to the static query objects through calls such as StaticQueryExt.ExecuteList, ExecuteAs, ExecuteListAs, Execute and ExecuteList<T>, along with a data operation from NewDataOperation(). Each argument is wrapped in an explicit (object) cast. This includes scanProcessID, statusStepID and userID, this._session.User.ID, and the InClauseList built over scanQueueIDs or a chunk of scanProcessIDs. The same cast appears when this._session is assigned to obj.SessionObject, and on blobID in the string.Format call for the empty-blob warning.

These parameters are probably declared as params object[] or as object. If so, the compiler already boxes a long or converts a reference type to object without being asked, and the casts change nothing. They only make long lines longer. My plan is to drop every cast to object and leave everything else in those calls exactly as it is. A wider cleanup of the other casts in the file, such as (IEnumerable) on the InClauseList constructor or (IEnumerable<BatchDocumentStep>) on return values, is not part of this job. That would widen what reviewers have to check for no real gain.

One cast has to stay. GetStepsByAction and GetStatusStepsByAction currently pass (object)(long)action. I remove only the outer (object) and keep the (long). Without it the enum value itself would be boxed, and the query layer would receive a BatchDocumentAction instead of a long. That could change how the parameter is bound or compared.

The real risk is overload resolution. When an argument is typed as object, the compiler picks an overload taking object or params object[]. When the argument keeps its real type, such as long or InClauseList, a more specific overload may exist and win instead. This matters most for calls with a single argument, like ExecuteList<statusstep>(op, new InClauseList(...)) and ExecuteListAs<...>(op, scanProcessID). Before I finish, I need to check every overload of ExecuteList, ExecuteAs, Execute and ExecuteListAs, plus the StaticQueryExt.ExecuteList extension. That check confirms each call still binds to the same method. If any call would rebind, I keep the cast there.

The same check applies to the other two spots. string.Format with a single long still resolves to the (string, object) overload, so the warning message is unchanged. For SessionObject I should confirm its declared type is object or a base type of the session. An implicit conversion then gives exactly what the cast gave. The iterator methods, GetAllStepsInActiveProcess and its siblings, and the early return on an empty scanQueueIDs chunk keep their structure. That guard still stops an empty IN list from ever being sent.

No other file needs to change, since no public signature moves. Existing tests on these data-access methods should keep passing as they are, and that is the main proof. If nothing pins the enum handling down yet, I would add a test for GetStepsByAction. It should check that a known action still returns the steps stored under its numeric ID. I would also want one test that runs a chunked scan-process lookup and checks that InClauseList binding still returns the expected scanprocessxsqnum values. Beyond that, a clean build with no new overload warnings is the thing to check.